Font sizes across the admin report pages are written as bare numbers scattered through the code. The "Yıl" labels use 12, date pickers use 14, and footer labels use 11. Changing the look means hunting down every literal, and pages drift apart easily. The admin screens should take their font sizes from one shared definition so they stay consistent and can be tuned in one place.

In this page the "Yıl" label beside Picker_Yil is built in two places. One is the filter grid Filtreleme, which is rebuilt on reload and receives the same Picker_Yil instance each time. The other is a second grid built with a collection initializer. Both hard-code FontSize = 12. The same label text and size recur in the other admin report pages. Those pages also repeat 14 for the date pickers and 11 for footer summary labels. The literals are the only thing tying these sizes together.

I am replacing 12 with a shared named size, FontSizelar.Orta, in both spots here. In sibling pages, 14 becomes FontSizelar.Buyuk14 and 11 becomes FontSizelar.Kucuk11. I keep the change mechanical. Orta should probably hold 12 so nothing shifts visually, and that value is worth checking where the class is defined. Label text, layout, Picker_Yil reuse and handlers stay as they are. The check is that each "Yıl" label still renders at the size it had before, in both the filter grid and the second layout. A grep for remaining bare FontSize numbers in the admin pages shows what is left.